In the friend prompt panel, the callbacks that receive the server result for answering a party invite or a friend application name their parameter a bare "obj". This hides what the value is. The parameter should clearly read as the API result, named the same way as the guild screens' callbacks, so the code reads consistently.

FriendPromptExec has three places where it yields on a CommonApi call, AnswerPartyInviteStart and AnswerApplicationFriend (twice). Each passes a lambda that copies its ServerApiResult argument into the local `result`. The parameter is named `obj`, which says nothing about what the value is. The same pattern appears in the guild panels: GuildMemberBar, GuildDetailExec, GuildAsyncRecruitExec, GuildBreakupExec and GuildCreateExec. All of those are being renamed to `apiResult`, so I am using that name here too.

This is a pure rename inside lambda scope. The explicit type annotation stays, and the `result = ...` assignment keeps the same target. Argument order with m_PlayerNo and answer or YesOrNo stays as it is, and so does the false flag in the forced-delete branch. I need to confirm that `apiResult` does not shadow any field or local in the enclosing coroutines. Behaviour does not change, so no new test is needed; a compile and one invite or friend-request round-trip is enough to confirm it.